The precompiled request serializer, PetitoClientPacketDataSerializerRequest, will not build against the protobuf-net assembly it derives from. It should compile and keep serializing every request type by key, so the tests can round-trip requests through it and compare the bytes with protobuf-net's attribute model.

PetitoClientPacketDataSerializerRequest overrides Serialize and Deserialize as protected internal. The base TypeModel lives in protobuf-net, which is a different assembly. C# does not let an override from another assembly restate the internal part of a protected internal member, so the compiler rejects these overrides with an access-modifier mismatch. Both overrides need to be plain protected. I can't fix this by making the base member internal or by adding InternalsVisibleTo, because the library's declaration is not ours to edit. The method bodies stay exactly as they are, including the key switch.

PetitoClientPacketDataSerializerResponse has the same two overrides and needs the same fix. Its Petito_Enum import also changes to a static using, so that file probably needs more than the modifier. A test should check that each request and response type round-trips through its serializer and produces the same bytes as RuntimeTypeModel.Create().